When a sale is opened through Ver Documento on the annulment screen, the detail grid of the sale viewer shows its line columns (product code, product name, quantity, unit price, total) too narrow. Headers and values get cut off and show as "..", so the user cannot read what was sold. Other read-only grids, such as the sale's state history and an accounts-receivable grid, probably have the same problem. Each column should be at least as wide as its header and its widest value, so every line can be read whole without resizing columns by hand.

The sale viewer, frmConsultaVentas, fills grdDetalle with AutoGenerateColumns and keeps the default column sizing. Each generated column therefore gets a fixed default width that has nothing to do with its content. A product name such as "SERVICIO SIN IVA", or a header like "CodigoProducto" or "PrecioUnitario", is wider than that, and the grid draws it truncated. The grid of sale states and the generated grid in the accounts-receivable screen are set up the same way and are probably truncated for the same reason.

I could set a Width on each column after binding. The columns are generated from the data source, though, so I would have to find them by DataPropertyName after every bind and guess pixel widths that break as soon as the font or the data changes. Setting AutoSizeColumnsMode to AllCells on each grid is simpler. It sizes every column to the wider of its header and all its cell values, including rows that are scrolled out of view, and it re-sizes when the data changes. The grids are read-only and small, so measuring every cell costs little. DisplayedCells would leave hidden rows unmeasured, and Fill would squeeze columns to the grid's width instead of the content, which can still cut text.

For the test, I drive the real path. I save a sale with one line of the service and two of the taxed product, open option 12010, select the number box's default 0 with ctrl+a, type the sale number, press Return, answer the confirmation question yes, and click btnVerDocumento. In the viewer I pick the five columns by DataPropertyName and measure each formatted value and header with TextRenderer.MeasureText in the grid's font against the column's Width. Sizing happens as the grid is drawn, so I wait until no column is too narrow rather than checking at once. If the wait times out, I record the columns that are still narrow with their widths, so a failure names them.

I also read back each row's stored values, formatted with the invariant culture and "0.##", and join them with "|". This checks that the right sale opened and that widening the columns did not change what they show. The expected lines are "P"+Servicio with SERVICIO SIN IVA, 1, 5 and 5, and "P"+Gravado with PRODUCTO GRAVADO, 2, 10 and 23. The 23 on the taxed line is the total including tax, not 2 times 10. The close sits in a finally block so a failed wait does not leave the application open for the next test.

An edge case is a header that is wider than every value, like "Cantidad" over a value of 1. AllCells counts header cells too, and the test adds the header text to each column's measured strings, so that case is covered. The states grid and the accounts-receivable grid get the same one-line setting. This test does not cover them, and I may want similar checks on those screens later.